When a world's saved layout in worldGen.bsdb is damaged, for example cut off partway, the server logs a critical error and starts anyway. It then generates a fresh island and saves it over the player's world. A layout that fails to load should stop the start and leave the file as it is, so the world can still be recovered.

In the world generator's config load, the catch block logs "Failed to load worldgen config file" through Logger.LogCriticalException and falls through. The code after it fetches the default "worldGen.config" blob and builds a new WorldGenConfiguration. From there the server probably goes on to generate a new island and save it over the damaged layout. Retrying or repairing the file is not something to guess at here. The honest fix is to rethrow after logging, so that startup fails. I'll keep the log line so the reason still shows, and add a comment saying the stop is deliberate.

A live test should pin the outcome down. It creates a world by joining once with a JoinedClient and waits for "Server stopped.". It then cuts worldGen.bsdb to half its bytes and starts Dornenor.Server.exe again on the same storage, waiting until the process exits or prints "World generator version". The file's bytes must still equal the truncated bytes afterwards. The test deletes the world in a finally block so a failed run leaves no storage behind.